On the auto-login page of the licence manager wizard, the one reached with -eal, Finish does not reliably store the auto-login entry. Whatever is typed into the two password boxes probably never reaches the wizard, so the passwords seem not to match even when they do. The entry should be saved for the current Windows user only when both boxes hold the same password. Otherwise the password-repeat error should show and nothing should be written. This behaviour also needs an automated test that runs under Mono, where the wizard window cannot load.

Right now the Finish command for the auto-login page does all of its work inside a lambda. It clears Error, compares SavedValue with AutoLoginPasswordConfirmation, calls SetAutoLogin on mithrandirCertificateReader, and shuts the application down when embedRootFrame is set. On a mismatch it sets Error to PasswordRepeatErrorMessage instead. The page's code-behind only calls InitializeComponent, and a PasswordBox's password cannot be bound. So both values probably stay null, and Finish always reports a mismatch.

I'll give each password box a changed handler that copies its Password into SavedValue or AutoLoginPasswordConfirmation. Each handler returns early while DataContext is null. The XAML still needs a look to wire these events up. I'll move the compare-and-save logic into a public SaveAutoLogin method that returns whether it saved, and the command will call it and keep the shutdown decision. Going through the command or the window would drag in WPF pieces that do not load under Mono, so the save step itself needs to be callable directly.

Edge cases: either value being null counts as a mismatch, and Error is cleared at the start of every attempt, so a later success leaves it null. The test builds the view model uninitialised and sets mithrandirCertificateReader and autoLoginEmail through reflection. That probably depends on the SavedValue and confirmation setters not touching anything a constructor would have set up, which I should check. The test should pin down three things. First, mismatched passwords return false, set the expected error, and leave no file at ArchivePath. Second, matching passwords return true and clear Error. Third, a fresh Reader reads back the entry for Environment.UserName with the right email and password.